After an app package is installed into a backup and the backup is saved and reloaded, asking the app list whether that package is installed (IsInstalled, given the same local package file) answers false. The package is in the backup, so the check is wrong. Callers use it to decide whether a package still needs installing, so a wrong "no" can lead to duplicate or needless installs. IsInstalled should answer true for any package that was put into the backup, including after a save and reload. A round-trip test should cover this.

Right now IsInstalled takes the provider's Name and, if it is not empty, asks the device archive whether UnixPath.Combine(appsFolder, name) exists. That path is relative to the apps folder only. It carries no storage root and uses the raw file name. Installing a package via Put probably writes under the card storage's root and cleans the file name of characters that are not allowed. If so, the lookup and the write never meet, and the check fails even for a package that was just put. I still need to check Put's write path to confirm this. I'll make IsInstalled build the same path: start from owner.Device.StorageInfos.Card.RootPath, then the apps folder, then the name passed through PathUtils.ReplaceFileNameInvalidChars.

I'd rather rebuild the path the same way Put does than search the archive for any entry with a matching name. A name search could match files in other folders, and it hides the real mismatch. If both sides use the same root and the same name cleaning, they stay consistent. The empty-name guard stays as it is and still returns false. One edge case: "Reader.apk" has no invalid characters, so the new test won't catch a mistake in the cleaning step. A name with characters that need replacing would be worth a separate case later.

For the test, AppsAndTheirDataRoundTrip currently only adds the reader app and sets its package name. It never installs a package for it. I'll write the package bytes to a real file in a fresh TestEnv directory. I'll add a small helper, LocalPackage, that implements IFileProvider and the device IFileSystemInfo and reads from disk, so the package reaches the code the way a caller would hand it in. Then I'll Put the reader through that helper. After the save and reload, I'll assert that IsInstalled on the loaded list returns true for the same file. That pins down that the lookup path matches where the package lands and that it holds across a round trip.